The idle coin pool never grows while the game runs, so there is no offline or idle reward to collect. Weapons whose index after the underscore has two digits (such as "weapon0_12") also resolve to the wrong ID. Both should work correctly.

Right now `Update` in `UserDataMgr` is empty, so nothing ever adds to `sumCoin` over time and listeners on `RewardEvent` never hear about it. I'll count `timer` down by `Time.deltaTime`. When it reaches zero or below, I reset it to `GlobalConst.rewardTimeInterval`, add `GlobalConst.rewardBaseCountOutLine` to `sumCoin` and raise `RewardEvent`. Because I reset rather than subtract, any overshoot is dropped and at most one payout happens per frame. That is fine at these intervals. I still need to check what `timer` starts at, because a zero start pays out on the first frame.

`getWeaponIdByName` reads the index with `Substring(8, 1)`, so "weapon0_12" parses as 1 instead of 12. Taking everything from position 8 onward fixes this. The page is still a single character, which is acceptable at 16 items per page. Any suffix after the digits would now make `int.Parse` throw, so the callers' names need a look. Tests should pin "weapon2_5" to 37, "weapon0_12" to 12, and one interval of ticking to exactly one increment.